The lab object setup scripts configure every position, velocity and Euler-angle limit type with bare numbers like 0, 1 and 2. A reader has to guess what each number means, and the existing comments about them disagree with one another. We want these settings to read as named limit kinds, so they are self-explanatory and consistent across all the lab object scripts, with no change in behaviour.

In this tube's setup, `labObj` gets its `limitPXType`/`PYType`/`PZType` set to 2, its Euler types to 1, 1, 0, and its velocity types to 1, 2, 1. The comment says movement is clamped to the desktop box and y velocity is held between -10 and 0. So 2 reads as "bounded by a min/max interval", 1 as "held at a fixed value", and 0 as "no limit". Z rotation stays free while x and y stay at the zero `limitMinEulerAngles`. Another script's comment calls 1 a range limit centred on 0, which contradicts this reading. That contradiction is exactly why raw integers are a problem here.

I'll use named constants from `ConstLimit` (`LIMIT_NONE`, `LIMIT_FIXED`, `LIMIT_INTERVAL`). They need to keep the same integer values 0, 1 and 2 so existing behaviour holds. I'll probably define them as ints rather than an enum, because the `limit*Type` fields appear to be ints and an enum would mean retyping them everywhere. The same substitution has to run through every lab object script that sets these fields, including the `limitAV*Type` fields where they appear. Otherwise the codebase ends up half-migrated. A test should assert that the constant values equal 0, 1 and 2. It should also check that a configured object's limit types compare equal to their old literal values. The limit consumer needs a look to confirm it really reads 1 as fixed and 2 as interval.